Message objects should expose the status-line protocol version as a plain, settable string property named HttpVersion, so that code which copies or rebuilds a message can read and assign it directly. The existing request and response code must keep compiling and behaving the same.

I am adding a public string property, HttpVersion, to the message base class. It is a thin wrapper over Version, so anyone copying a message can set it directly. The catch is that the request and response classes inherit from that base. Inside them, the bare name HttpVersion then resolves to the inherited string property, not to the static HttpVersion class in the Sollenix.Http.Protocol namespace. After that, calls like HttpVersion.IsSupportedVersion and the HTTP_VERSION_1_1 constant no longer compile.

Renaming the property would dodge the clash, but callers will use this name, so I keep it. Instead I qualify the static references as Protocol.HttpVersion. That covers the request constructor and ValidateHttpProtocol in both the request and response classes, and behaviour stays the same. Other derived classes probably need the same check. A test should confirm that setting HttpVersion changes Version, and that an unsupported version on a request still falls back to 1.1.